Deleting dietary log entries for a date range is unreliable. The delete is started but never waited on, so the method returns before the rows are gone, and errors never reach its catch block. Callers that re-query right away can still see deleted entries. The delete should finish before the method returns.

DeleteDietaryLog builds a WHERE clause through InRange, using the two date strings and the OnlyCurrentUser flag to fill args. When the range is non-null, it calls dbConn.QueryAsync for the DELETE. It drops the returned task. The method is void and synchronous, so it returns right after starting the delete, and the surrounding try/catch only covers synchronous exceptions. A failure inside the async query is never observed. The doc comment even says the DELETE is not awaited, like the other logs, so this is a known pattern and not an accident.

The smallest fix that keeps the void signature and its callers is to block on the task with .Wait(). I also drop the sentence in the comment about not awaiting. Making the method async would change the public API and every caller, which I would rather not do here. With .Wait(), a database error surfaces wrapped in an AggregateException, and the existing catch still handles that.

Blocking could deadlock if this runs on a UI thread with a synchronization context. That still needs a look at the callers. The other log methods probably share the fire-and-forget pattern and should be checked separately. A test should delete a range and then query it immediately, expecting no rows. It should cover both values of OnlyCurrentUser.